After skipping the opening, the Register screen that loads at once does not respond correctly to the player's next tap. The tap reaches that screen's objects before their Start has run, so the flow never reaches the Tutorial scene. Taps right after a scene load should work like any other.

Right now the "tap" command sends input and steps the engine without first running pending Starts. Deliver, used by the click-style commands, finds the object, adds the prefab's script if it is missing and lets that script's Start run. It never flushes Starts that are already queued for other objects. So when the skip loads Register in the same frame, the next tap or click lands on components that were never initialised. I'll call Engine.RunStarts() at the top of both the tap case and Deliver, so every input path first settles any newly created components. That is simpler than changing how scene loading schedules Starts, which other code probably depends on.

One edge case: RunStarts should be cheap and idempotent when nothing is pending, because now it runs before every input. The test should skip the opening, drive the Register steps, wait, and assert that "scene Tutorial" appears and no Exception is logged.